Two request problems need fixing. A request can be answered long after the wait limit (Common.maxWaitTime) has passed, and its success callback still runs. The only timeout check happens at the moment the request starts, not while it is waiting. And when the request itself fails, for example because the connection is refused, the caller's error callback never runs. The failure is only logged. Callers need a late reply to be dropped without any callback, and a failed request to run its error callback and nothing else. Two sends of the same command in flight at once should each get their own callback.

In HttpNpde the check on `_failure` and on `Time.time - Common.maxWaitTime > this.time` runs once, right after the WWW is created. At that point the node has only just started, so the check almost never trips. The loop on `w.isDone` then waits for as long as the server takes. When `w.error` is set, the code logs it and falls through to the JSON handling below. The error callback is never invoked, and what the parse does with a failed response still needs a look.

I'll move the same check inside the wait loop. It then runs every frame: once the limit passes, the node removes itself from HttpManage and clears `_callback` and `_errorback` before the reply can arrive. I prefer this to adding a second check after the loop. A node that stays registered past its limit would keep its command occupied in HttpManage, and dropping it as soon as it expires fits the existing "unregistered and callbacks dropped" behaviour. On `w.error` I'll call `_errorback` if one is set, clear both handlers and stop. The success callback and the ServerData event should not fire for a transport failure.

The channel tests need to pin down three things. For the timeout, a loopback TcpListener accepts the request but holds it. I advance the engine clock by `maxWaitTime + 1`, then let the server send a valid `{"ret":0}` reply and pump frames. Neither callback may fire. For the error path, after stopping the listener, a fresh call to the same address is refused and must produce exactly "error". For concurrency, the existing test sends 8001 twice. I'll give each send its own callback and assert that both ran, sorting the results so the order doesn't matter. Some tests in other files also depend on request timing, such as the adventure and hero ones, and probably need their assertions reordered or an extra frame.